The factory station tests drive drags through pointer events but also fake the polled mouse on every frame. That hides whether the station really responds to the event system alone. The tests should exercise drags through pointer events only.

Today the test setup resets the polled mouse with `Input.SetMouse(Vector3.zero, false)`. `Drag` then sends `PointerInput.Down`, and at each later point it both sets the mouse to that point as pressed and calls `PointerInput.Move`, stepping `EngineLoop` one frame at 1/30 s. It ends with `PointerInput.Up` and releases the mouse. The doc comment says the mouse mirrors the drag "for polled input". Because of that mirroring, a station that polls `Input` instead of reading the pointer data would still pass. I would rather have the tests prove that the pointer path alone is enough, so I drop every `SetMouse` call and trim the comment.

Keeping the mirroring as a safety net is exactly what masks the problem, so I don't keep it. Removing the reset in setup means I still need to check that no other helper, such as the finger-turning one, or another test class still calls `Input.SetMouse`. If one does, the state could leak between tests. The station code probably needs to read position from the `PointerEventData` it receives. If it polls anywhere, that has to change too. The existing drag tests should pin down the outcome: pointer events alone must move and rotate things and record the expected analytics.